Some boolean flags in the self-test and the configuration parser have names that say the wrong thing. In the self-test, the flag set when an invalid edit is rejected is called `invalid`. The flag set when deleting a running profile is blocked is called `active`, and the comment next to it still refers to `invalid`. In the parser, `list` and `host_ok` are vague, and `host_ok` breaks the naming style. Rename these so each name says what the flag records, and fix the stale comment. Behaviour stays exactly the same.

In the self-test, `invalid` becomes true only when `Management.Replace` throws `InvalidOperationException` for the bad text. So it records that the edit was rejected, not that anything is invalid. `active` becomes true when `Management.Delete` throws while the profile runs, so it records that the delete was blocked, not that the profile is active. The comment by that second try says a silent delete "would leave invalid false". That is wrong, because the flag it means is `active`. I'm renaming them to `rejected` and `blocked` so each one reads naturally in its check ("if not rejected", "if not blocked") and matches the failure messages. I'm also fixing the comment to name `blocked`.

In the parser, `list` marks the keys that may repeat (address, dns, allowedips). `repeatable` says that directly and fits the comment about duplicates. `host_ok` is the only snake_case local in the area, so I'm renaming it to camelCase `hostValid`.

Inlining the conditions is the other option, but that would make the duplicate check and the endpoint check harder to read. Named flags are clearer. The renames are local, so nothing outside these methods needs to change. I still need to look for any other reference to the old names in the same scopes. No new test is needed. The existing self-test already pins the behaviour: a rejected invalid edit must leave the saved config unchanged, and an active delete must throw. It should pass exactly as before.